The Assign and Remove Assign buttons on this Windows Forms view always act as if the employee-assign command were in its default state. Disabling or hiding that command has no effect on them. They should follow the command's real state so users only see the actions they are allowed to take.

In the switch over command.CommandCode, the RangeCommandCodes.EmployeeAssign case sets AssignButtonEnabled, AssignButtonVisibility, RemoveAssignButtonEnabled and RemoveAssignButtonVisibility by passing the constant CommandState.Default into IsEnabled and IsVisible. Whatever state arrives for the command is ignored, so the buttons never change. The method already has a commandState value in scope. That is probably what the other cases use, such as MainListCommandCodes.Refresh, but I still need to check. The fix is to pass commandState instead of the constant in every one of those calls.

The case also assigns AssignButtonEnabled and AssignButtonVisibility a second time. After the fix that repeat is harmless but redundant. I'll keep this change narrow and only swap the argument. I'll leave that cleanup alone.

A test should raise EmployeeAssign with a disabled state and with a hidden state, then check that both buttons' enabled and visibility properties follow it. It should also check that the default state still gives enabled and visible buttons.